In the graph drawing code, `DrawPoint` stores the rounded, normRect-adjusted pixel column in a local called `x2`. Nothing in that name says what it holds, and it reads like a second x coordinate in data space, which makes the interpolation and bounds logic harder to follow and review. Please give the variable a name that says it is a pixel column index, including in the inline comment that mentions it. Behaviour must stay exactly the same. This is a readability-only cleanup.

`DrawPoint` maps a data x to screen space with `ax * x + bx`, rounds it, and subtracts `normRect.Left`. The result is stored in `x2`. That value is then used as an index into `zChannel.zPoints`, compared against `xPrev` and `normRect.Width`, and used as the denominator in the slope `m` for filling the columns in between. The name `x2` hides all of this. A reader could easily take it for a data-space x, next to the `x` parameter, or for the second endpoint of a segment. The pixel-versus-data distinction is exactly what matters when checking the `ifrom`/`ito` clamping.

I'm going with a plain rename to `xPixel`, since it states what the value is: a column index relative to normRect. The comment on the `else if` branch, which reads "x2 < 0", refers to the variable too, so it gets updated. Otherwise it would point at a name that no longer exists.

The two interpolation blocks are duplicated, and it is tempting to merge them or to rename `xPrev` as well. I'm leaving both alone. Merging them changes structure, and `xPrev` is probably a field used elsewhere in the class, which would need a look before touching. Keeping the change to a local rename keeps it easy to verify.

The rename must be applied everywhere within the method: the assignment, the `>= 0` and `< normRect.Width` checks, both `!= xPrev` comparisons, both copies of the `ifrom`/`ito`/`m` computation, the `zPoints` index, and the final `xPrev` assignment. A missed occurrence would simply fail to compile, so the compiler catches omissions. No behaviour changes. Any existing rendering tests should produce identical `zPoints` contents. If there are none, a test that draws a sequence crossing the left edge and skipping columns would pin down the unchanged interpolation.